When one of our entity classes notices that its foreign key no longer matches the related object it has cached, it swaps in a fresh object. The replaced object still has our DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers attached. As a result, orphaned objects stay reachable and can still fire our handlers. After a swap, only the current related object should notify its owner. This applies across every entity with lazily cached related objects.

In this file, the getters for the ExportBatchRunExportBatchColumn and LogEntryDailySummary properties share the same logic. They rebuild the cached m_obj field when it is null or when its ID differs from the current foreign key. An ID greater than zero gives a loaded object. Otherwise they hand back an empty unsaved one so callers can always dereference the property. The new object probably gets the _DatabaseCommit and _DatabaseDeleted handlers attached further down. Nothing ever detaches them from the object being replaced. Each swap therefore leaves a stale subscription. The old instance keeps the owner alive through its delegates and can still call the owner's commit or delete handlers for a row that is no longer linked.

My fix is to detach, inside the mismatch branch and before reassigning, all three handlers from the old instance: DatabaseLoaded and DatabaseSaved pointing at _DatabaseCommit, and DatabaseDeleted pointing at _DatabaseDeleted. I guard it with a null check because on first access there is nothing to detach. I unsubscribe here rather than in a dispose path because this getter is the only place the reference is replaced. Removing a handler that was never attached does nothing, so that case is harmless. The same pattern has to go into every entity getter that caches a related object, including the other files touched alongside this one. A test should change the foreign key, read the property, then raise Saved and Deleted on the old instance. It should assert that the owner's handlers do not run, and that the new instance's events still do.